The forms fail to build or resolve because they reach the miscellaneous helpers, such as the Outlook icon lookup and the exception show/save calls, through a namespace where those helpers no longer live. The Outlook button's icon, error display and logging should keep working as before.

In this form, the ribbon setup sets BarButtonItemShowOutlook.Glyph by calling GetApplicationIconByRegAppPaths, fully qualified as Elledex.Core.MiscellaneousExtension, with the current glyph as fallback and "outlook.exe" as the target. The same glyph is then copied to LargeGlyph. The helper class these forms rely on is now addressed as PGK.Extensions.MiscellaneousExtension. The call sites that still name Elledex.Core.MiscellaneousExtension are probably what breaks the build. The other forms have the same problem in their Show(ex, "") and Save(ex) calls.

I keep the fully qualified form and only change the namespace. I don't add a using for PGK.Extensions, because several forms also import Elledex.Core, and a short name could become ambiguous. Files that use OutlookHelper get an alias to Elledex.Core.OutlookHelper for the same reason. Arguments and behaviour stay as they are. A check should confirm that the Outlook button still gets its glyph, or falls back to the existing one, and that LargeGlyph still matches it.